The MemoryPack formatters for PlayDialogAndHideSceneObjectAction don't deserialize anything yet, so action data loaded from serialized graphs comes back without its dialog id. Both formatters should read the stored data back. A null record should give null, an existing instance should be reused, and data with fewer members than expected should still load, so this action behaves like the other gameplay actions.

Right now Beyond_Gameplay_Actions_PlayDialogAndHideSceneObjectActionFormatter and the private ForMemoryPack formatter have empty bodies, so neither overrides Deserialize. I'll give the public formatter the same shape as NpcResetEnvTalks, PlayCurveMovePerform, PlayDecorationAnimation and NarrativeBlackScreenAction. It calls TryReadObjectHeader and sets value to null when there is no object. Otherwise it does `value ??= new PlayDialogAndHideSceneObjectAction()`, wraps the instance in a temporary ForMemoryPack object through __realInstance, and reads ___dialogId__ as a Param<string> only if count > 0. I'm assuming the wrapper's ___dialogId__ member writes through to __realInstance; that needs a quick check. PauseEnemyAI delegates to the wrapper's static Deserialize instead, but I'll stay consistent with the sibling action formatters here.

The private formatter just forwards to the static Deserialize on Beyond_Gameplay_Actions_PlayDialogAndHideSceneObjectActionForMemoryPack. I still need to look at whether that static method is implemented or still empty. Tests should cover four cases:
- a round trip that keeps the dialog id;
- a null header that yields null;
- a zero-member header that yields a fresh default instance;
- a supplied instance that is reused, not replaced.